Opening a single chest misbehaves whenever the roll is not an equipment piece. A pet-fragment reward keeps whatever icon the previous result left behind. The reward is also credited to the player as equipment, whatever type was actually rolled.

Separately, draws made close together often come out identical. This happens with the ten-pull shuffle and with the reward amounts in particular, so results look rigged and repeat.

I want the single-chest result screen to show the correct icon and fragment badge for pet fragments. The player should receive the type that was rolled, and chest draws should be independent of one another.

In the single-open result handler, `openChest(true, isGold)` returns a list, and only the first entry is used. The icon is set only when that entry's type is `ItemType.Equip`, using the equip data's `model` sprite and toggling the `fragment` marker. Any other type falls through, so the previously shown sprite stays on screen while the count text updates. The reward is then always granted with `AddResource(ItemType.Equip, ...)`, whatever was rolled. A pet fragment roll therefore displays wrong and is also handed out as equipment with a pet id. That probably produces a bogus or missing item.

For the display, I'll add a branch for `ItemType.Pet_Fragment`. It looks up the pet through `getPetManager().getPetData(awardId)`, sets the icon to `petData.head`, and turns the `fragment` marker on, since a fragment is exactly what was won. The grant then just passes `infoList[0].type` through instead of hardcoding Equip. Other reward types, if the chest tables can produce any, still get no icon from this handler. That is worth a look in the chest data, but I won't invent sprites for types I haven't confirmed. The stale comments describing the old Equip-only behaviour go away with it.

The repetition comes from `new System.Random()` being created in several places. It happens in the once and ten branches of `openChest`, in `getTheRandomList`, and in the function that rolls reward counts from `wave`. The code's own comment already admits the problem: clock-seeded instances made within the same tick produce the same sequence. One option is seeding each instance differently, for example from a counter or a hash. That is fragile and still couples results. Switching to `UnityEngine.Random` is another option, but it changes the `Next(min, max)` semantics that the inclusive-max `+1` logic and the `Next(0, 101)` level thresholds rely on. A single `private static System.Random random` keeps the exact same API, so I'll replace each construction with a reference to it. The local `rand` variables can stay, which leaves the draw logic untouched. These calls probably all run on Unity's main thread, so sharing one instance should be fine. That is still worth confirming if any of this is ever called from a background task.

Elsewhere, related fixes are landing in the same pass. The treasure collect screen will hide unused reward slots instead of leaving older ones visible. The chest reward button will reset its colours and always enable its Button once unlocked. Those aren't in this file, but they follow the same theme of stale UI state leaking between results.

A test should open a single chest whose rigged roll is a pet fragment. It should then check that the icon matches that pet's head sprite, that the fragment marker is active, and that the player's pet fragment count rises rather than equipment. A second case should open twice in quick succession and confirm that the ten-pull slot selection and the reward counts are not forced into the same values on each call. Neither case should log any exceptions.